Two cases produce wrong formula text today. A DateTime constant comes out as a plain date string, not a date Excel understands. A formula expression that starts with "=" gets its inner quotes doubled, which corrupts string literals such as =IF(A1="x",1,0). Both should produce correct formulas.

The constant formatter checks the value's type and handles booleans on their own branch. Everything else, DateTime included, falls to the else branch, which formats with the invariant culture. For a date that yields a culture-neutral date/time string, probably not a value Excel reads as a date inside a formula. I'll add a dedicated DateTime branch next to the boolean one that calls FormatDateTimeConstant, mirroring FormatBooleanConstant. I still need to confirm that helper exists, or write it, and decide how it renders the value, for example as a date serial or a DATE(...) call.

For expressions that start with "=", the code strips the "=", doubles every quote and puts the "=" back. That is wrong for a real formula. Its quotes already delimit string literals, so doubling them breaks the formula. I'll keep the text after "=" unchanged. The non-formula else path should keep its own quoting, and I'll check it stays untouched. Tests should cover a formula containing a quoted literal, which must pass through verbatim, and a DateTime constant, which must no longer produce the invariant-culture date string.